Under Mono the program sometimes dies some time after the user has closed dialogs. This happens most often with the period dialogs that show their own message, such as "فصل وارد نشده است". The dialogs opened across the app are closed but never released, so their cleanup is left to the garbage collector, and that cleanup can bring the whole process down. Every modal dialog should be released when it closes, including the survey chains, the structure viewer and the login prompt. The app should keep running normally after any number of dialogs are opened and closed.

Throughout this file, modal forms are created, shown with ShowDialog, and then dropped. This covers the ShowForm helper, the FrmStructure viewer opened when the data structure check fails, and five handlers. Each handler runs the survey chain: FrmKharidSurvey, FrmForoushSurvey, FrmPardakhtSurvey, FrmDaryaftSurvey, FrmSaderatSurvey, FrmVaredatSurvey, FrmHagholAmalSurvey, FrmEjareSurvey and FrmPishForoushSurvey, all built with the argument 1, and then calls showMoshakhasat. Closing a form shown with ShowDialog hides it but does not dispose it. Each of these forms therefore lives on with its handle, fonts and child controls until the finalizer gets to it.

On Mono that is the problem. An undisposed dialog, its font and a message box it raised can all be finalized in any order. If the font is finalized first, the message box lays the dialog out using the already-finalized font, and the process ends. Nothing the user does triggers it directly. It surfaces at an arbitrary later point, whenever a collection happens to run. The fix is to stop relying on finalization and release each dialog deterministically as soon as ShowDialog returns.

The callers here already hold each form in a named local and use it in a straight line, so I call Dispose on that same local right after ShowDialog. That keeps the handlers' structure and ordering unchanged. I also put the call inside ShowForm, so every caller of that helper benefits. I need to check those callers, because none of them may touch the form after ShowForm returns. In the places elsewhere where Login is constructed inline and shown in a single expression, there is no variable to dispose, so a using block is the natural fit there. CheckUserValid is static and is read after the block, so disposing the login first does not lose the result.

For edge cases, I have to make sure nothing reads a survey form after it closes. The shown code only moves on to the next form and then to showMoshakhasat, which probably decides from its own flag whether anything opens. For FrmStructure, the txt property is set before showing and nothing is read afterwards. I should also look at whether any of these forms register themselves somewhere that outlives them. Something appears to keep track of closed forms and release them on a later tick, and a disposed form sitting in such a place must not be touched again. Chains where the user closes dialogs early still run through every form, and each one is still disposed.

The same pattern appears in other handlers and files: another survey chain, a set of per-survey buttons, and the two Login call sites. They all need the same treatment, because one missed dialog is enough to bring back the crash.

A test should reproduce the ordering risk rather than hope for it. It would open a fresh data file, then ten times click buttonItem5 with a period dialog where btnGo is clicked and the dialog closed. Each time it asserts that the message "فصل وارد نشده است  " appears. Ten rounds are needed because the failure strikes roughly one dialog in three. After that it waits briefly, pumps events so the closed forms are let go, forces a collection, and waits for pending finalizers. Finally it clicks buttonItem5 once more and asserts that FrmForoushAdd opens, which proves the process survived and still works.